The startup code in the updater has two readability problems. The execution-limit timer passes a bare -1 as its period, so the "no repeat" meaning hangs on a comment. A comment in the brand switch points to "line 169", which goes stale whenever the file is edited. Both should state their intent plainly without changing behaviour.

Right now the constructor sets up _executionLimit as a Timer whose due time is ExecutionLimitSec*1000 milliseconds and whose period is the literal -1. The comment explains that -1 means no periodic signalling, so ExecutionLimitTick fires once. Timeout.Infinite is the framework's named constant for that value, so using it makes the intent visible in the code and the behaviour stays the same. I'll update the comment too, so it doesn't keep talking about -1. The file probably already imports System.Threading for Timer, but I should check that Timeout resolves and isn't shadowed by some local type.

In the default branch of the BrandName switch, the "_DalrotiaUpdateViaBrabeza…" names get rewritten to "Dalrotia" or "DalrotiaNext". The comment justifies this by pointing at line 169. A line number drifts with every edit, so I'll describe the dependency in words instead: the rename has to happen before the query builder reads BrandName. These are comment and constant-name edits only, with no logic change. Existing tests for the one-shot execution limit and the brand rewriting should keep passing unchanged.